The telemetry readers for the different game builds are hard to follow because the local variables in the per-build branches have misleading or meaningless names. One is called `reserveOffset` but holds the wheel speed offset. `mWheelOffset1` means wheel speed in one branch and suspension ride height in another. The car-info address is named `mResul1`. Anyone adjusting offsets for a new game version can easily read the wrong field. I want the names to say what each value is, and to mean the same thing in every branch, with the telemetry output unchanged.

Each game-version branch resolves the vehicle object into `mResult` and reads the state block at a fixed offset from it. The offset is written as 0x170 in one branch and as 368, the same number, in the others. The result is stored in a local named `mResul1`, which says nothing. The branch then reads per-wheel floats through `mWheelPointer`, one offset for wheel speed and one for suspension. The front wheels come from indices 0 and 1. The rear values are averaged over 2 and 4, and over 3 and 5. Suspension is scaled by `mReverseModifier1`.

The trouble is purely in naming, and it is inconsistent across branches. In the first branch the wheel speed offset 0x16C lives in `reserveOffset`, and ride height is already `mRideHeightOffset`. In the second branch the speed offset, taken from the scanned `mWheelSpeedOffset`, is again `reserveOffset`. There, the suspension offset, derived as `mWheelSpeedOffset - 0x1C`, is called `mWheelOffset1`. In the third branch `mWheelOffset1` is 0x118 and is used for wheel speed, while ride height is `mRideHeightOffset` at 0x2E8. So `mWheelOffset1` means suspension in one branch and wheel speed in another. That trap will bite whoever next tunes an offset.

I'll make the roles uniform. `carInfoAddress` replaces `mResul1` everywhere. `wheelSpeedOffset` names every offset used for the `WheelSpeed*` fields. `mRideHeightOffset` names every offset used for the `Suspension*` fields, matching the name the first and third branches already use. I'm keeping `mRideHeightOffset` rather than inventing a new suspension name, because it already exists and is correct in two places. I'm also not folding the three branches into a shared helper or a table of offsets. That would be a real structural change with more risk, and what is wanted now is readability at zero behavioural cost. Likewise, I leave 0x170 and 368 in their current spellings, so nothing numeric moves.

There are a few things to check. In the second branch, `wheelSpeedOffset` sits next to the field `mWheelSpeedOffset`. The two differ, so there's no clash, but I must make sure the derivation of the ride height offset still reads from the field, not the local. Introducing `mRideHeightOffset` in the second branch is only valid if that branch's scope doesn't already declare it. It probably doesn't, since it previously used `mWheelOffset1`, but I'll check the enclosing block. The first branch still declares `mWheelOffset1 = 0x278`, which I leave alone. It probably feeds something further down, and I need to look before assuming it is dead.

Beyond those identifiers inside the three branches, nothing else should need to change. The locals are block-scoped, so callers and other files are unaffected. The compiler will catch any reference I miss, because a stale name won't resolve. I still want to re-read each branch to confirm that every `WheelSpeed*` assignment uses the speed offset and every `Suspension*` assignment uses the ride height offset. The third branch must keep its 0.5 modifier, and the other two keep 1.

A test should pin down that the output is identical. For each game-version branch, feed a mocked or recorded memory image. Then assert that the position, the spin, the four wheel speeds, the four suspension values (including the rear averaging) and the speed match what the code produces today. The sharpest check is the second branch. There, the suspension values must still come from the scanned offset minus 0x1C, and the wheel speeds from the scanned offset itself, since that is where the rename is most likely to swap them by mistake.